In every widget's deserialization routine, the array that holds the pieces of a "key=value" entry is called `identity`. The name is misleading. The array holds the key and its value pieces, including the separate R, G and B parts of a color, and has nothing to do with a widget's identity. A reader can easily mistake it for the widget's name field. The variable should get a name that says what it holds, used the same way across the widget classes, with no change in how saved data loads.

Each entry of the serialized string is split on ';'. In this widget's loader each pair is then split on both '=' and ',', and the pieces go into a local array named `identity`. The first piece picks the switch case. `X`, `Y`, `Width`, `Height` and `DisplayLevel` are parsed from the second piece. `ForeColor` and `BackColor` are built from pieces one to three through `Color.FromArgb`. `Name` does not come from the array at all: it is the substring after the first '=' in the raw pair, so a ',' in a name survives. The array is just the split result for the current variable, so I am renaming it `varSplit`, which says what it is.

I am keeping this a pure rename. The `>= 2` length check, the `ToLower` key match, the separator characters and the `Name` substring logic all stay exactly as they are. Other widget loaders use the same pattern, some splitting on "=," with `>= 2` and some on "=" with `== 2`, and I am renaming `identity` to `varSplit` in each of them without unifying those differences. Tightening any parsing would be a behaviour change and belongs somewhere else. Since nothing observable changes, the existing round-trip loading of widgets is the test. It should include a name containing ',' and three-part colors, so that any missed reference fails the build and any slip in an index shows up.